The main window code has accumulated redundant constructs that make it harder to read without doing anything. Enum values are parsed, cast back to the same enum and then turned into strings. A library name is wrapped in a string format that adds nothing. A message box is dispatched to the UI thread from code that probably already runs there. A connection loop checks a flag that never changes. A window position is copied into a temporary for no reason. Please simplify these spots so the code says what it does. Behaviour must stay exactly the same, including the existing error paths.

I'm working through a handful of places where the code is more convoluted than its behaviour needs. For the `connectionMode=` and `device=` startup arguments, `Enum.Parse` already returns the boxed enum value. Casting it to `BltTofApiExt.ConnectionMode` or `DeviceType` before calling `ToString()` gives the same name string, because a boxed enum's `ToString` uses the runtime enum type. So I can drop the cast. `Enum.Parse` still throws on an unknown name. The comments about the outer catch ending loading early remain true, and I leave them alone. The same reasoning applies to the library probe. `String.Format("{0}", ((Libs)i).ToString())` is just the string itself, so `checkLibrary` receives the identical name.

The "Could not connect" message is built and shown inside a lambda that already closes with `}));`. That is probably a dispatcher call on the window, and inside it sits a second `this.Dispatcher.Invoke`. If the outer call really runs on this window's dispatcher, the inner `Invoke` executes inline on the owning thread, so calling `MessageBox.Show` directly behaves the same. I still need to confirm that the enclosing wrapper is `this.Dispatcher` and not some other dispatcher or thread. Otherwise removing the inner hop would move the message box off the UI thread.

In the reconnect branch, `opening` is set to true and, as the existing comment admits, never cleared. So `while (opening && connect_)` is really `while (connect_)`. I'll remove the variable and trim the comment so it no longer mentions it. The loop still polls every 50 ms and ends only when `connect_` is cleared. In the visualizer placement, the local `pos` exists only for the X offset while Y already reads `visualizerForm.Location` directly. Reading `Location.X` inline makes the two lines consistent. `Location` returns a struct copy each time, but with nothing moving the form between the two reads the offsets stay at +25.

None of this should change observable behaviour, so tests should pin down the unchanged outcomes. Valid connection mode and device arguments should still select the matching combo items. An unknown name should still raise and skip the rest of loading as before. `checkLibrary` should receive the same names for every `Libs` value. A failed connect should still show the error box on the UI thread. The connect loop should exit once `connect_` goes false. A new visualizer should open offset by 25 in both directions from the previous one.